The message field factory for RabbitMQ defines offset and timestamp columns for stream messages, but they are missing from the list of fields a user can pick from. Users browsing stream queues cannot add these columns. They should be available to choose.

Right now the factory declares FieldOffset and FieldTimestamp. The class summary says those columns apply to stream messages only. But the array of selectable fields lists only id, routing key, exchange, correlation id, content type, sent time, priority, delivery mode, redelivered, size, body and all headers. So the two stream columns never reach the column picker. The fix is to append them to that array. I am leaving DefaultFields as it is, so nothing changes for classic queue views unless a user opts in.

I considered offering them only when a stream queue is being browsed. The factory does not seem to know the queue type, so I would rather list them always. For non-stream messages they will simply be empty, and I am rewording the summary to say they have values only for stream messages. I still need to check how the value lookup treats a missing offset, so it shows blank rather than failing. A test should assert that the available fields include both columns and that the defaults are unchanged.